The XML namespace URIs for the PalPlus API and its base schema are not defined in one place. Some serializable types hard-code them as string literals, and those literals use different hosts from type to type. Others, including the machine object tree, read them from the generated schema classes. As a result, documents and schemas from different types can disagree on which namespace they belong to. Every API type should use one agreed pair of API and base namespaces, defined once, so that serialized documents, root elements and generated schemas all match.

Today `MachineObjectTree` takes its API namespace from `PalPlusApiSchema.BaseUri` and its base namespace from `PalPlusApiBaseSchema.BaseUri`. Both come in through the `Telbezo.Palplus.Base.Generation` import. Other types, such as the activity, activity result, activity event and inaccessible space data, hard-code URI strings instead, and those strings use different hosts. The namespace a document or schema ends up in therefore depends on which type produced it. Yet every `GenerateSchema` adds the same `XmlSerialization.PalPlusApiSchema` and `PalPlusApiBaseSchema`. I want all of these types to read the namespaces from `XmlSerialization`, the same class that already supplies the schema objects. The tree would then use `PalPlusApiNamespace` and `PalPlusApiBaseNamespace`, and the import of the generation namespace can go.

The tree uses the API namespace in four places: the `XmlRoot` attribute, the check in `ReadXml` that decides whether the next element is a child tree, the `WriteStartElement` for each child in `WriteXml`, and the qualified type name returned from `GenerateSchema`. All four must use the same value. If the reader and writer disagreed, child elements would be written but not recognised when read back, and nested children would be lost without any error. `GenerateSchema` also checks the base namespace before adding the base schema, so that a shared schema set does not get it twice. That check has to use the namespace the base schema really declares. Otherwise the duplicate guard never fires.

The same replacement is needed in every other API type: the description, activity, event, result and space data classes, and probably others. I will need to search the project for any remaining literal URIs and for remaining uses of the generated `BaseUri` members. A test should round-trip a tree with nested children and check that the structure comes back intact. It should also build a schema set from two providers and confirm that the base schema is present exactly once.